When I start a new model (새로 만들기) with unsaved changes, answer Yes to saving, then Cancel in the overwrite question, nothing gets saved. The changed model must stay open, not be discarded. This flow needs test coverage so it cannot regress silently.

The existing tests cover cancelling the save question when opening another file. They do not cover the New command when the user agrees to save but then backs out at the overwrite question. Here the save never happens, so the command must stop. Otherwise the model closes and the user's edits are lost without being written. I add one test next to the Open test and reuse its setup. It copies the model to `saved`, opens it with `OpenFile3D`, and changes it through `AddProperty("Owner", "Yard")`. It then queues Yes followed by Cancel in `main.Answers` and clicks `btnNew` through `MainWindow.Field`.

The test checks two things. `OpenFile3DManager.IsOpenedFile(saved)` must still be true, and the file on disk must not contain "Owner". That second check shows the Cancel really skipped the write and did not save anyway. Whether the New handler already stops on a failed save still needs a look. If it does not, that handler has to change too.